Running the object analysis page from the admin area fails for the Application and Platform programs, whose tables have no name prefix (their BeforeTableName is empty). Analysis should complete for every program, with or without a prefix, and end on the usual page offering a way back, so admins can analyze any program's data model.

In AnalyzeData, each table's base name comes from stripping _Database.BeforeTableName from Table.ModelName, once in its configured case and once in lower case. That is done with string.Replace whatever the prefix is. In .NET, Replace with an empty old value throws an ArgumentException, so any program whose BeforeTableName is "" probably aborts the whole analysis. The fix is to start _BaseName as the model name and strip only when the prefix is not empty. I prefer this to a regex or trimming trick because it keeps the current stripping behaviour exactly for prefixed programs. Whether BeforeTableName can ever be null still needs a look; the check I have in mind only covers the empty string.

The singular-form step after it works on _BaseName and should need no change. The test should sign in as admin, select each of application, platform and Portal through /user/program/.../, and post to /admin/object/Analyze/, expecting "BackToLastPage" each time. Keeping Portal in the loop also covers the stripping path.